Infoscreen has two public names, accept and assume, for the same rule: value the cards as if a given card were among them. The duplicate makes callers wonder whether the two differ. I want a single way to express this, used by every caller.

Infoscreen.accept only forwards to assume, and its doc comment says so ("the same rule as assume"). It has two callers. One is customerAcceptCard, which folds the accepted card into the customer's knownCards. The other is the display-pricing code, which estimates an item as if its cards included the displayed condition. Both want exactly what assume does, so the alias adds nothing.

I'll delete accept from Infoscreen and point both callers at assume. I prefer this to keeping accept and dropping assume, because assume's name fits the pricing case better: there the card is hypothetical, not accepted. It is probably also used elsewhere already. Behaviour stays identical because accept was a direct pass-through. Before removing it I still need to search the project for any other caller. A test should check that customerAcceptCard still replaces the customer's card of that category and records NewCustomerAcceptCard.